Sketch layers go by different names in different parts of the app. The editor calls engraved and line work "Score", the recolouring code says "Surface" and "Outline", and the canvas, the text tool and the unfold table each use their own names too. The same kind of entity lands on differently named layers depending on which tool made it. I want one shared set of layer names used everywhere, so that drawing, recolouring, hit-testing and export all agree on what an entity is.

In the editor's colour handling, an entity's colour mode comes from its layer plus the Fill flag. WithMode puts Line and Fill entities on SketchLayer.Score and everything else on Cut. HasMode and the all-line check in the group-mode lookup test for Score. The text paths do the same: converting text, and the default layer for new text, choose Cut only when cutting is requested, otherwise Score. Elsewhere the same idea has other names. The recolouring code uses Surface and Outline and excludes Calibration. The canvas checks FaceMarking, the unfold table writes Text, and annotation text uses Annotation. Once the layer set shrinks to Cut, Marking and Construction, every non-cut, non-construction use becomes Marking.

In this file the fix is a straight rename of Score to Marking in each place it appears. I won't add a mapping or alias that keeps the old names alive, because that would keep the split I'm trying to remove. The meaning stays the same: Line is Marking without fill, Fill is Marking with fill, and any other mode is Cut without fill. The recolour helper elsewhere has to produce exactly the same pairs, or HasMode here would misread entities recoloured there. The same sweep also takes in the snap and constraint renames (Midpoint, Alignment, PointOnCurve) in the neighbouring files, and the enum definitions themselves, which are probably in another file that I still need to check along with sketch loading.

Tests should check that WithMode and HasMode round-trip for all three modes. They should also check that a group made only of Marking entities without fill reports Line, and that text created with cutting off ends up on Marking, with Fill set when TextFill or the fill colour mode says so.